Several game tests for the garage's car parts, race menus and favourites are marked with a SKIPMENU comment beside their Fact attribute. They should run as ordinary tests again. That way saving, resetting, old-format loading, racing and favourites are checked on every run.

Right now ChosenPartsAreSavedOnExitAndComeBack, UnchoosingAndResetGoBackToTheDefaults and OldFormatSaveIsReadAndWrittenBackInTheCurrentFormat each carry a trailing //SKIPMENU comment after [Fact]. So do the garage race tests and the favourites tests. A plain comment does nothing to xUnit, so the marker probably matters only to some tooling or script that filters these tests out. It was probably put there while the menu flow they depend on didn't work. I'll check what reads the marker before dropping it, but the aim is for these tests to be discovered and run like the rest.

I'll just remove the marker and leave bare [Fact], rather than adding a Skip reason or a trait. Those would keep the tests excluded, and I want them included. Every test that has the marker should be handled the same way. The tests already state what they pin down: the saved config and thumbnail on Exit, the defaults after unchoosing and Reset, and the conversion of old-format saves. Nothing in the test bodies needs changing.